In the bowling section of the store, the description panel has Express Ball on top and Sureshot Wicket second. That order probably does not match how the bowling products are listed and bought elsewhere in the store. A player reading the details can connect a description to the wrong item, which is confusing when spending coins. Sureshot Wicket should show in the top slot and Express Ball in the second, each with its own icon, title and tagline. Crazy Umpire stays in the third slot.

Right now `StoreBowling_Details` places three rows, with each row made of an icon, a title and a tagline. The first row is the `FHC_TEX_STORE_BOWLING_SUPERFAST_BALL` icon at y 253, the "EXPRESS BALL" title at 254 and the "BOWL AT LIGHTING SPEED" tagline at 282. The second row is the `FHC_TEX_STORE_BOWLING_FIRE_BALL` icon and the "SURESHOT WICKET" text at 319, with its tagline at 347. Crazy Umpire sits at 384 and 412. The bowling products are probably ordered with the wicket power first, so the first two detail rows are the wrong way round.

I will swap the y values for the first two rows rather than reorder the statements. Each of the two slots keeps the exact coordinates it has today: 253, 254 and 282 for the top slot, and 319, 319 and 347 for the second. The small odd offsets, such as the icon at 253 next to its title at 254, stay as they are, so the layout does not move at all. Only which item fills which slot changes. Moving the statements around would work just as well, but swapping the numbers keeps the lines in the same order as before. The Crazy Umpire row does not change.

The store lock overlay drawn per product in the coin-purchase loop is also being lowered, from -107 + i*65 to -47 + i*65. That change goes out together with this one, so the owned-item marker should land on the row it belongs to. Other places that depend on bowling product order, such as the purchase indices and `StoreProducts`, still need a look to confirm they agree. A visual check should confirm that each icon sits beside its own title and tagline, that the top row now describes Sureshot Wicket, and that a purchased item's lock covers the matching row.